The rectangle type used for redaction covers is becoming immutable, so its coordinates can no longer be changed in place. The editor still has to translate a cover's document-space rect into frame pixels before sampling its fill, and the resolved fill must stay exactly as it is today.

Right now the editor copies `cover.Rect` into a local and subtracts `pixels.OffsetX` and `pixels.OffsetY` from its X and Y in place. It then passes that frame-relative rect to `RedactionFillResolver.Resolve`, which samples the BGRA buffer using a stride of `frame.Width * 4`. Once the rect's members become init-only (probably a readonly record struct), compound assignment on `rect.X` and `rect.Y` no longer compiles. I could add a mutable copy or an offset helper on the type, but a `with` expression keeps the value immutable and says the intent in one line. Width and Height carry over untouched, so the translation means the same thing as before.

Other places that mutate rects of this type probably need the same treatment, and I still need to look for them. A test should place a cover whose document offset is nonzero and check that the fill colours come from the matching frame region. A zero offset should behave the same as before.